The licence panel's view model no longer builds against the reworked licensing core. It still uses the old state, outcome and notice names and the old call shapes, but the core now has a different set of licence states and outcomes. Its service methods take a cancellation token, and notices use the new parameter names. The panel should compile again and behave as before: key entry, Check, Renew, Try Again and Reset appear in the right situations, each outcome gets the right note and follow-up action, and a revoked key still refills the field.

The view model is written against the old licensing vocabulary. IsLicensed lists Checking, Licensed, Expired, SubscriptionCancelled and SubscriptionFailed. CanCheck excludes Checking. ShowReset looks for Damaged, and OfferTheRecordedKey looks for CurrentKeyRevoked. ShowFreeTime treats NewTrialsLimited as a licence state. The activation label and the notice actions switch on WrongProduct, NetworkError, ServerError, RateLimited, StoreUnavailable and ClientTooOld, and key focus is requested on DeviceLimitReached. Notices are built with NoticeKind.Info and lowercase announce and action arguments. The service calls pass no cancellation token.

The core has moved on. LicenseStatus.Of now yields None, TrialNeedsRenewal, Expired, Active, Grace or OfflineTooLong, alongside the courtesy states. The service and the main view model already use those names, and deactivation now reports ReleasePending. So every old name this file uses has to be mapped onto the new set by meaning, not by spelling.

For IsLicensed I take the states where a licence is held, whatever its condition: Active, Grace, OfflineTooLong, Expired, Courtesy and CourtesyAhead. That keeps None, TrialNeedsRenewal, Revoked and Unreadable on the key-entry side. There is no Checking state any more, so CanCheck reduces to IsLicensed. The Reset button keys on Unreadable with Resettable set, and the refill keys on Revoked.

The "Try Again" label covers Unverified, Unreachable and StorageFailed. The button names what to do next, and after those outcomes retrying is that step. Every other outcome falls back to the fix label, using Renew when Fix says Renew and Activate otherwise. Unverified gets ContactSupport. UpdateRequired and LinkUpdateRequired get the update action. SeatsFull moves focus back to the key field. In CheckAsync, a NotActivated check result offers ContactSupport.

New trials being limited is no longer a state, so ShowFreeTime asks the service directly through _license.NewTrialsLimited. It still requires that no calendar trial is running. The notice kind is now Informational. The Announce and Action arguments are named to match the Notice parameters, which are probably those of a positional record. I still have to confirm those names and that the service exposes NewTrialsLimited.

For the token I pass CancellationToken.None to ActivateAsync, CompleteDirectAsync, RequestRestoreLinkAsync, VerifyAsync and DeactivateAsync. The commands cannot be cancelled today, and threading real tokens through them would be a separate change with its own UI questions. I considered adding aliases for the old names in the core so this file could stay untouched. I rejected that because it would leave two vocabularies for the same states, and the service and main view model have already moved to the new one. Other views or copy helpers, such as LicenseCopy.Message and Fix, probably also need a look, especially their handling of ReleasePending.

Tests should cover the mapping at the edges. IsLicensed and ShowKeyEntry need checking for each LicenseState, in particular TrialNeedsRenewal, Revoked and Unreadable. ActivateLabel needs checking for each retryable outcome against the others, including both the Renew and Activate fallbacks. ShowReset should appear only for a resettable Unreadable status. A Revoked status with claims should refill only a blank field. SeatsFull should request key focus. The notice action should follow each outcome.